The video wall breaks or shows stale content in three situations. If a swimmer-name character limit is set and names are shown, any name shorter than that limit throws while the lanes refresh, and the whole refresh stops. The lanes and the list both have this problem. A session text that was on screen stays visible after switching to the running heat. A relay with other than four members keeps the previous relay's member labels. The wall should show short names in full, hide the session text in heat mode, and never show leftover relay members.

Today each of the ten lane blocks fetches a name with findFirstMember. When SwimmersChars is non-zero and ShowSwimmersNames is true, it calls Substring(0, SwimmersChars) with no other check. The list refresh further down does the same for each item's name. The existing comment says it outright: a name shorter than the limit throws and ends the whole refresh. One short name is enough to leave every later lane and the list unrefreshed. If findFirstMember can return null, which the IsNullOrEmpty check afterwards suggests, the cut would probably also fail on a null reference.

I have several options. I could wrap the refresh in a try/catch, but that only hides the failure, and the lanes after the bad one still miss their update. I could clamp the length with Math.Min, or pull the cut into one shared helper, which would shrink eleven copies to one. I'll keep the existing shape and widen each condition instead. The cut happens only when nSwimmer is not null and its length is strictly greater than SwimmersChars. A name that fits, including one exactly at the limit, stays as it is. Equal length would give the same string anyway, so the strict comparison loses nothing. A null or empty name still falls through to the IsNullOrEmpty check, and the label keeps its current text as before. I'll rewrite the comment so it says short names are kept whole rather than warning that they throw.

Second, the mode switch. In the heat case, memoTime2 and groupTime are hidden and groupHeat follows value, but memoSession is left alone. A session text shown earlier therefore stays on top of the heat screen. That case also needs to set memoSession.Visible to false. I still need to check the other mode cases to see whether they handle memoSession consistently, but the heat case is the one users see.

Third, the relay display. The member labels are filled and made visible only when the relay node has exactly four children. The current comment admits that otherwise they keep their earlier visibility and text. So after a normal relay, a relay with missing or extra members shows the previous team's swimmers under the new club name. I'll add an else branch that hides all four labels and update the comment to match. Hiding is better than clearing the text. A relay without exactly four members has no sensible lineup to show, and hiding also avoids empty labels taking up layout space. labelRelayClub is still set for every relay, so the club name still appears.

Beyond this file, the tests need a case for the session problem. I'll create a meet, open the run form and a wall, and set a session text on the wall. Then I press the show-heat button and assert that memoSession is no longer visible. I'll also check that the heat's rows are still populated, so the switch really happened and didn't just blank the screen.

The other two fixes deserve tests as well. One should refresh with a character limit larger than a swimmer's name and check that the full name appears, and that later lanes also update. Another should show a relay with fewer than four members right after one with four, and assert that the member labels are hidden rather than holding the earlier names.